Two edge cases lack regression coverage and are easy to break. The first is the view dialog opened in a project with no floor plans. Pressing OK there should neither throw nor come back as OK. The second is a jig whose guide element cannot be built, for example because the sizes don't fit. After such a failure, the usual cleanup of unloading the jig family and deleting its file must not remove any .rfa files from the shared family library.

I want tests that pin down two failure paths users can hit. For the view dialog, I'll create a fresh project, delete every ViewPlan inside one transaction, and construct TgViewDlg. A short delay lets me click btnOK through the field accessor while the dialog is modal. Then I'll assert that DialogResult is not OK. The test asserts nothing about which message appears or whether the dialog stays open. It only requires that there's no exception and no OK result. If the dialog's current handling of an empty plan list throws or reports OK, that code needs fixing alongside the test. I still need to check how it fills and reads its plan list.

For the jig, the risk is that UnloadJigFamilyAndDeleteFile works from a path derived from TgUtility.GetTgFamilyPath(). If CreatJigFile fails before it records its own jig file, cleanup could end up deleting inside the library folder. I'll subclass TgJig with a CreateJig that always returns false, which is simpler than forcing bad dimensions. I'll snapshot the library's *.rfa list first and assert that it isn't empty, so the test can't pass vacuously. Then I'll call CreatJigFile(100), expect false, and run the cleanup the way a command would. The file list must come out identical. If the cleanup path turns out to be unsafe, I'll probably guard it so that it only deletes a file the jig actually created.